The COM coclass wrappers such as BusinessResearchClass mark their class-interface and type-library flags with bare numeric casts like (short)0 and (Int16)2. Nobody can tell what these mean without looking them up. The attributes should say their meaning by name, and the COM metadata must stay exactly the same.

Right now BusinessResearchClass passes (short)0 to ClassInterfaceAttribute and (System.Int16)(2) to TypeLibTypeAttribute. Both attributes also have constructors that take the enum form, ClassInterfaceType and TypeLibTypeFlags. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so I can switch to the named values without changing the metadata. I prefer the enum overloads to keeping the short casts: they are self-documenting and the compiler checks them. Only the argument form changes. ComImport, ComSourceInterfaces and the Guid stay as they are.

The same pattern repeats in the sibling coclasses: ClozeClass, ChoicesClass, ElectionClass, BatchVoteClass, DeskBrandClass, BatchScoreClass and DataCaptureClass. I update all of them together so they stay consistent. The interface declarations use (short)(4160); I plan to drop the cast there and just pass 4160. A test can use reflection to read each class's attributes and check two things: ClassInterfaceAttribute.Value is ClassInterfaceType.None, and TypeLibTypeAttribute.Value is FCanCreate.